Creating a lookup table from a field's coded value domain does not work with the ArcGIS Pro coded domain API this code now runs against. The table should be named after the domain itself and filled with each code and its description, so fields sharing a domain can share one lookup table.

Today the lookup name comes from domainLutName(null, fClass, field), which builds it from the feature class and field. The insert loop reads codedDomain.CodedValues as CodedValue objects with Code and Name. That member and shape belong to the older domain object, not to the Pro coded value domain I have here. I will take the name from codedDomain.GetName() and strip spaces so it works as a table identifier. This still runs inside QueuedTask.Run, because domain access has to happen on the worker thread. The existing Item1/Item2 check still decides whether a matching lookup table is already in use and which name to store. Naming by domain rather than by field probably makes that reuse more likely, which is the goal.

For the rows, I will iterate GetCodedValuePairs() and write Key to the value parameter and Value to the name parameter. The sort-order parameter is still set from maxSortCode. One thing needs a look: whether GetCodedValuePairs keeps the domain's own order or orders by code, because the comment promises domain order. A test should create a lookup from a domain whose name has spaces and whose codes are not in ascending order. It should then check the table name, the code/description pairs, and the sort order.